Agency and revenue creation requests cannot yet be stored: the database context has no tables for agency requests, their supporting documents, revenue requests, or the IPSA details attached to revenues. The agency/revenue workflow needs these persisted so requests can be created, listed, approved and restored.

The database context today exposes sets for user mappings, products and audit entries, plus the setting entities, but nothing for the agency/revenue domain. The new entities under Domain.Entities.AgentRevenue (AgencyRequest, AgencySupportingDocument, RevenueRequest, IPSARequest) and the repository interface that reads and writes them need DbSets. Without them EF Core does not map these types. I am adding one DbSet per entity and importing the AgentRevenue namespace. Naming follows the existing singular style used for UserMapping and Audit.

Relationships should come from convention. AgencySupportingDocument.AgencyRequestId pairs with the AgencySupportingDocuments collection, and IPSARequest.RevenueRequestId pairs with RevenueRequest's IPSARequest collection. I still need to check that EF resolves those foreign keys as intended. A migration will be needed to create the tables, and the repository implementation and its registration probably still need a look.

A test should create an agency with documents and a revenue with IPSA rows, then read them back with their children. It should also confirm that IsDeleted defaults to false and IsApproved starts as null.